The order screen's "import from client contracts" dialog has to be opened with the client, an optional depot and the order date. It should then list only the client's sales-contract lines that can still be ordered. Those are lines that are not archived, whose contract runs on the order date (the end date counting as a full day), and that have quantity left or no quantity limit. When a depot is given, only that depot's lines should show. Offering expired, archived or used-up lines would lead to wrong orders.

The window already builds Import_Commande_ClientViewModel from a Tuple<Vue_Client_List, long?, DateTime?>, so the view model needs a constructor that accepts that tuple and fills the list from it. I store Item2 in both depot_init and Depot. Keeping depot_init means that later, when the user unticks every line, the filter can go back to the caller's depot. Item3 goes into Date_Commande. I load the client's lines through Detail_Contrat_VenteDataStore.GetItemsOfClientAsync and keep a line only if all of these hold: it is not Archive, Date_Debut <= Date_Commande, Date_Fin plus one day > Date_Commande, and Quantite is zero/null or Qte_Restante > 0. Each kept line is wrapped in a SelectableObject and put into List_All. After that I call LoadList, which probably applies the depot filter into List, and then EndConstructor.

A constructor cannot await, so I run the load inside Task.Run and wait on it. That keeps the await off the UI context and avoids a deadlock, and List_All is complete before the window subscribes to its ListChanged. This matters because List_All gets replaced inside the task. The window must attach its handler to the final list, not to the empty placeholder, and it only does that after the constructor returns.

Edge cases. A null param falls back to client id 0. A null order date or a null Date_Fin makes the lifted comparisons false, so those lines drop out. A null result from the data store becomes an empty list. Tests should cover these cases: a line whose end date equals the order date is kept, while one that ended the day before is not. A line with Quantite 0 and no remaining quantity is kept. Archived lines are excluded. With a depot given, only that depot's lines are listed.